The check in BelteDor.Hardware.MTAP that decides whether the active asset is an AC motor compares the asset's type id against members of BelmemexSectionType. That enum describes section types, not asset types. The id is an asset type, so it should be checked against the asset-type enumeration, and the comment should say so. The fix matters so that AC detection cannot quietly go wrong when the section values differ.

Right now isACMotor parses _refs.ActiveAsset.belmemex_as_type_id with int.Parse and compares it against five BelmemexSectionType members: InductionMotor, WoundRotor, PermanentMagnetMotor, Motor and Generator. It returns true on a match. The field is an asset type id, so comparing it to section-type values only works if the two enums happen to share numbers. This change goes with wider edits that probably rename or split that enumeration, and this file has to follow them. I am switching each comparison to the matching BelmemexAssetType member and changing the comment from "section types" to "asset types". I am keeping the rest as it is: the same five members, the same chain of else-ifs, and the same int.Parse that throws FormatException on a non-numeric id, as the comment says.

I could collapse the repeated parsing into a single parse or a set lookup. That is a separate cleanup, and it would blur a change that is only about types, so I am leaving it out. BelmemexAssetType needs to define all five members with the right values; I still need to check that, and whether any other caller still uses BelmemexSectionType for asset ids. A test should feed each of the five asset-type ids and expect true, and feed one other id and expect the fall-through result.